The `ISequence` interface, meant for controlling sequences through progress values, is declared inside the same file as the Unity-specific `MonoSequence` base class. Code that only wants the contract, such as plain non-MonoBehaviour sequences or operations, is tied to that file. The interface should stand alone, with its members and namespace unchanged.

Right now this file declares two things in `eldalio.Misc`. One is `ISequence`, which has `IsPlaying`, `IsFinished`, `CurrentProgress`, `StopSequence`, `StartSequence` and `ResetSequence(float lerpVal)`. The other is the abstract `MonoSequence`, which derives from MonoBehaviour and implements it. The interface is pure contract and needs nothing from UnityEngine. Keeping it here means anyone reading or reusing it also pulls in the MonoBehaviour implementation. So I am taking the declaration out of this file rather than, say, keeping it here and adding a second copy.

The interface has to keep existing under the same namespace. `MonoSequence` names `ISequence` without qualification, and any other implementers probably do the same. Changing the namespace or the member signatures would make them fail to compile. The interface must also be declared in exactly one place, or the build fails on a duplicate type. I still need to confirm where it ends up. The check is simply that the project compiles, that `MonoSequence` still satisfies `ISequence` unchanged, and that a plain non-Unity class can implement it.